In EnumerationSettings, the loops that convert dictionary keys to the target value type store the converted key in a variable called "value", right next to item.Value. That makes the code misleading to read. The converted key should be named for what it is, with behaviour unchanged.

Two loops in EnumerationSettings do the same thing. One fills _values and the other fills the new settings' Values in the TNewValue conversion. Each converts item.Key with Convert.ChangeType using the invariant culture, casts it to TValue or TNewValue, skips it if null, and adds it with item.Value as the entry's value. The converted result sits in a local named "value". Then the Add call reads as Add(value, item.Value), and a reader can easily think the key and value are swapped or that the wrong thing is being converted. The comments above each loop already say it is the key being converted, so the name is what is wrong.

I'm only renaming the local to "key" in both places, not reshaping the loops or pulling out a shared helper. This is meant as a readability fix and should not touch behaviour. The null check, the conversion, the exception on text that cannot convert, and the duplicate-key throw for inputs like "1" and "01" all stay the same. Because nothing observable changes, existing tests should pass as they are, and no new test is needed.